When a template uses a property whose name is a prefix of another, ReplaceProperty can corrupt the output. For example, "$NameOnly$Extention" on a PathInfo for "a.mp4" should give "a.mp4". Today "$Name" may be substituted first and break "$NameOnly". Every placeholder should be replaced by its own property's value.

ReplaceProperty takes the properties in whatever order typeof(T).GetProperties() returns them. For each one it runs a plain string Replace of "$" + p.Name. There are no delimiters. So if Name comes before NameOnly, the Name pass rewrites the start of "$NameOnly" and leaves "Only" stuck to the name's value, and the NameOnly placeholder never matches. GetProperties makes no ordering promise, so the result depends on declaration or reflection order. The simplest fix is to sort by name length, descending, before replacing. A longer name can never be hit by a shorter one that appears inside it. Tokenizing with a regex would also work, but it changes more of the behavior. Sorting keeps the string-replace approach and its null-to-empty handling.

An edge case remains: a property value that itself contains "$Something" can still be expanded by a later pass. That exists today too and the sort doesn't touch it. I'll update the doc comment to describe the ordering. The test should pin down the PathInfo case, "$NameOnly$Extention" on "a.mp4" giving "a.mp4". ReplaceProperties probably builds on this and should still pass its "$No:$Title" case.